Calling DRADATIXSession.Init again on a properties file fails when a memory-only report, set through SetReportProperties without a backing file, is already cached. Re-initialising from a file should work however reports were registered, and file-backed reports should keep their file path.

When the properties file is stored again, the utility loops over a copy of allReportProperties and drops every cached entry whose PropertiesFilePath equals the incoming filepath. It calls Equals on currReportProperties.PropertiesFilePath. A report created with CreateReportProperties and registered with SetReportProperties has no file behind it, so its path is probably null, and that call throws. The first Init in the existing test passes only because the file's report replaces the memory-only "TST Memory.v1" entry. A second memory-only report, such as "TST Memory.v2", is still in the cache the next time the file is stored, so the loop reaches its null path.

The smallest fix is to call Equals on filepath, which is the path handed to Init and should not be null. A null path then just fails to match, and the memory-only report stays cached, which is correct since it is not tied to that file. I could add an explicit null guard or use a static string comparison, but swapping the receiver keeps the same meaning with less code. I'll extend the existing test to register "TST Memory.v2" in memory and call Init on the same file again. It should then check that "TST Memory.v1" still reports the file as its PropertiesFilePath, which pins down both the absence of the exception and that the file's entry survives.